The pit-stop progress indicator script, like several other HUD scripts, is full of redundant casts: double casts through object, casting `this` to Component just to reach `gameObject`, and a cast on a texture array element that already has a usable type. This makes simple code hard to read and maintain. I want these scripts tidied to plain, idiomatic C# with identical runtime behaviour.

In Start, the script builds `array_coches_carrera` by casting a `UnityScript.Lang.Array` result to object and then to GameObject[]. It then fetches the Coche component with an extra hop through object. In Update it casts an entry of `array_texturas_progreso` to Texture before assigning it to `guitexture_progreso.texture`. DesactivarHUDProgreso casts `this` to Component before calling `gameObject.SetActive(false)`. None of these hops change what happens. A MonoBehaviour already exposes `gameObject`, and the object step adds nothing to a reference cast. The same noise appears in other scripts, such as `((System.Array)x).Length` and `(float)1`, so I'm cleaning them up together.

I keep the casts that still matter. `ToBuiltin` and `GetComponent(typeof(Coche))` return general types, so the direct `(GameObject[])` and `(Coche)` casts stay. Dropping the `(Texture)` cast only compiles if the element type of `array_texturas_progreso` is Texture or derives from it, so I still need to check that field's declaration. The first assignment to `array_coches_carrera` is overwritten right away by `GetPlayers()`. I leave it alone so this work stays purely about casts. The check is a clean compile plus a run showing the HUD texture still steps with `progreso` and hides itself 1.5 seconds after finishing.